Two test classes in the Tests project each keep their own private copy of the same helper, a static P(params object[]) that turns alternating name/value pairs into an array of SQLiteParameter for cleanup queries against the local DAL. The copies are identical, so a fix to one can silently miss the other. The tests should build these parameters through a single shared helper, with unchanged behaviour. Each test's cleanup in its finally block must still delete exactly the same T_Area, T_Group, T_OrgApp, T_OrgAppAuthorize, T_AppInfo and CommonProblem rows it deletes today.

This test class declares a private static P that walks its arguments two at a time, casts the first of each pair to a string name, and wraps the pair in a SQLiteParameter. The finally blocks use it to clean up rows after each test: area codes, group IDs, org-app links, org authorizations, app infos and common problems. PluginsTests has a private P with the same body. Two copies of a three-line helper invite drift, for example if one later gains a check for an odd-length argument list and the other does not.

I'll keep the single definition in PluginsTests and widen it from private to internal. Here I'll delete the local copy and call PluginsTests.P at each cleanup site. I'm choosing internal over public because only test code in the same assembly needs it. I'm also keeping it on PluginsTests rather than moving it into a new shared utility class. That keeps this change small, and the call sites still make clear where the helper lives. The argument order and parameter names at every site stay exactly as they are, so the SQL sent to the DAL does not change. The helper's existing behaviour also carries over. An odd number of arguments would still throw when it reads the missing value. It doesn't matter here, because every call passes complete pairs.

No new test is needed for this consolidation. The protection is that the existing tests compile against the shared helper and their cleanup still removes the rows they insert, so later runs don't find leftovers. Other parts of the suite are being adjusted alongside this, including the UserType constants and their assertions. Those are separate from this helper. The class probably still imports List and SQLiteParameter for other uses, so I'll check before pruning any using directives.